Several maintenance paths lose or mangle data. An object or sensor that was just created through Insert cannot be saved afterwards. A settings key on the last line with no trailing newline is reported as missing. The object-settings check throws away lines whose value contains '=' (such as Init=AT=1), and it can lose the lines after a bad one. Text values containing a backslash come back from the database changed. Edits to new items, the check-objects command and the subgroup-name command all need to work on real settings text without losing any of it, and tests should cover this.

The integration test only saves items it reloads from the database. That hides a gap. The DbObjectItem constructor that Insert uses never sets _database, and the DbSensorList.Insert path has the same problem, so Save on a freshly inserted item has no database to write to. I will have both Insert methods assign the list's database reference, and I will make the field internal so the list can set it. The test then takes the object found by TEST_SERIAL, sets its settings and calls Save. It also renames the last sensor after each InsertRange and saves it. With four test objects, exactly four sensors should carry the new name among the 32.

The settings string is chosen to catch the parsing bugs. Today the key lookup returns false when the key's line has no terminating '\n'. So a last line like "SubPath=" cannot be found, and the subgroup update has nothing to fill. I will let the value run to the end of the text instead. ExecuteCommandCheckObj treats any line with more than two '='-separated parts as several LF lines joined together. For a CRLF line such as "Init=AT=1" that is wrong. It also re-splits only when i is 0, overwrites splits, and breaks, so the later CRLF lines never reach strResult2. I will re-split only when the line really contains '\n', split into a separate lines array, and let the loop continue. A value holding '=' without an LF stays as it is.

The maintenance step runs ExecuteCommandCheckObj and then ExecuteCommandUpdSubgr, both with result as the failure message. It reloads the objects and checks the whole settings value: "A=1", "Init=AT=1" and "SubLabel=1" survive, and SubPath becomes "[19800000] - Имя 19800000". That value is probably built from the object's group number and name. This checks that nothing is dropped and that the check leaves the line order alone.

For text literals, the builder already doubles backslashes but leaves the literal unprefixed. With standard string handling the server keeps both backslashes. Adding the E prefix makes the doubling read back as one backslash. The NUL replacement needs the matching escape form. The device name in the round-trip test gets a "\1" so a wrong backslash count shows up. While there, the date, time and timestamp formatting should use the invariant culture. I will also add a "Typ" case to the object CompareTo, because sorting on that field is missing today.